The studio name "ZalmeTec" and its website address are written out by hand in several places. They appear in the Help menu's "open website" entry, in the status bar's "von ZalmeTec" label and its tooltip and click target, in the app-data folder path, and in the file-association registration. If the name or URL ever changes, or one copy gets a typo, the menu, status bar and other spots will drift apart. The studio name and website should come from one shared definition so they always match everywhere.

Right now the Help menu builds its entry "{0}-&Webseite öffnen" with the literal "ZalmeTec" and opens a literal URL. The status bar label lblStudio appends " ZalmeTec" after the translated "von" (and after an optional holiday text). Its ToolTipText and Click handler each repeat the same URL literal. That makes three copies of the URL and two of the name in this file alone. The same name also shows up in the AppPaths folder under ApplicationData and in the RegisterAssociation call. Nothing ties these copies together, so a rename means hunting them all down.

AppInfo already exists and carries Generator, so I'll put the studio name and URL there as AppInfo.Studio and AppInfo.Url. Every place will read from it, and I'll do the same for the file format version number while I'm at it. A resource string or settings entry would be overkill: these values don't need translating or user configuration. The L.T translations stay keyed on the same German strings, because the name goes in through string.Format and concatenation, not into the key. For the status label I need to keep the space between "von" and the name. Once the literal is gone, I add " " explicitly, so the text should come out identical.

The AppPaths change matters more than it looks. The folder name decides where user data lives. AppInfo.Studio must be exactly "ZalmeTec", or existing users lose their data directory. The same goes for the value passed to InstallHelper.RegisterAssociation. A test should pin down that AppInfo.Studio equals the old name and AppInfo.Url equals the old address. It should also check that AppPaths.AppData still resolves to ApplicationData\ZalmeTec\Dil.